The Colors panel shows the auto toggles backwards. When auto mode is enabled for left, right, fog, dust or bokeh, the "Off" toggle is the one selected, and the reverse when it is disabled. The start-up scene test accepts this inverted state as correct, so it cannot catch the fault. When auto is enabled, the "On" toggle should be selected, and the test should check exactly that for every channel's default.

Each SetAuto* method in ColorsController, such as SetAutoLeft, selects toggleAutoLeftOn when the value is false and toggleAutoLeftOff when it is true. The flag is inverted. ColorsDefaultValuesApplyAtStart in SceneTests matches that bug. It checks that the default Auto values are true, true, false, false, false. It also checks that the Off toggles carry that same pattern and the On toggles the opposite. I am fixing the condition in the controller, so these two toggle assertions have to swap. The On toggles should read true, true, false, false, false, mirroring AutoLeft through AutoBokeh, and the Off toggles should read the complement. I am keeping both arrays rather than just one. The On/Off pairs are probably in a toggle group, and asserting both sides confirms that exactly the intended toggle is active for each channel.

The duration assertions stay as they are: slider values 10, 15, 20, 25, 30 and texts "10s" to "30s". In the controller I am also moving each SetDuration* so it sets minValue and maxValue before the slider value. Before that move, the slider could clamp the value against its old range, so these unchanged assertions now protect that ordering too. The ColorLerpArray index fix in the same controller is not covered by this test. It may need its own check later.